The image-scale calculation stores the arc-seconds-per-pixel result in a throwaway local variable before assigning it to the output. Assign it to the output directly, so the code reads more cleanly and sits in line with the same tidy-up being made elsewhere in the project.

Right now the calculation inside the try block computes arcsecsperpix as the square root of the binned X pixel size times the binned Y pixel size, divided by 0.00485 times pScopeFocalLength. On the next line it copies that value into pArcSecsPerPixel, and the local is never used again. The comment above still says pixels are assumed to be squared, and the geometric mean of the two binned sizes handles that. I don't want to change the formula or its constants. I'll fold the expression straight into the assignment to pArcSecsPerPixel. The median calculation in the plate solver gets the same treatment, and its header parsing now derives the comment length from HeaderRecSize instead of a literal.

The behaviour stays the same. The expression is evaluated once, in the same order, so every input gives an identical result. That includes a zero focal length, whose division result is unchanged. The field-of-view calculation that follows doesn't read the local, but I'll still check that nothing else in the method does before I delete it. A test should pin pArcSecsPerPixel for a few known combinations of pixel size, binning and focal length, including non-square pixels, so the result is compared before and after the change.